The native helpers that CustomInitialColorProxy's constructors call have an opaque name, myi, and the doc comments repeat it. This makes it hard to tell what the proxy is doing. The goal is for the call sites and comments to say plainly that they construct a native custom initial colour.

Both internal constructors of CustomInitialColorProxy call Module1.myi. The copy constructor passes the other proxy, and the temperature constructor passes a double. Each casts the result to InitialColor* and hands it to the base with owned=true, so the base frees it. The name myi gives no hint that these calls allocate a new native object. The summaries quote that same name, so they don't explain anything either. Sibling lighting proxies are being renamed the same way, for example to ConstructPointLightShape, ConstructCircleLightShape and ConstructBasicLossFactor. So I'll rename this one to ConstructCustomInitialColor, keeping both overloads. I'll leave the ownership flag alone and only change the words in the comments.

The declarations on Module1 need the same rename, and I still need to search for any other callers of myi. Behaviour should not change. A test should check that both constructors still produce an owned, non-null native InitialColor, and that a copy is a separate allocation from its source.